The game test base class does not notice when a game script throws during a test. The frame goes on, so the test can pass while a job is actually broken. Tests also cannot check for messages that appear on screen only briefly. For example, a "Name not allowed." notice may vanish before a single snapshot catches it. Both gaps let real failures go unnoticed.

Right now GameTest only starts the game over a fresh temp data folder in its constructor. Anything a script throws is written out and then forgotten, because the engine keeps running frames the way Unity does. A test that checks a few values at the end can therefore pass over a broken job. I'll redirect Console error and output into StringWriters before Start, so startup errors are captured too. Then I'll make the class IDisposable, so xunit checks after each test that the error log has no "Exception: ". Doing it in Dispose covers every test without each one having to remember an assertion. Redirecting output as well keeps stdout noise out of the run.

For transient text, I'll add Seen, which steps in 0.25 s waits up to the given seconds and checks Show() after each step. It returns true as soon as the text appears. It only counts a step when Do returns an empty string, which probably signals a clean wait. The name-refusal test should use it to pin down the brief message.